In the resource update loop, the locals that hold the split manifest entry, the entry's parent directory and the listed checksum have vague names (tmps, file_path, s2). They make the download-or-skip decision hard to follow. Give them descriptive names so the loop reads clearly. Behaviour and the debug log output must stay exactly the same.

The loop splits each non-empty manifest line on '|' into an array named tmps. It takes field 1 as the path and resolves both a local and a web location. It creates the file's parent directory, held in file_path, before any download. When the local file exists, it trims field 2 into s2 and compares that against IOHelper.md5file with an exact, case-sensitive Equals to decide whether to fetch a fresh copy. The names hide what each value is. file_path is really a directory, which is easy to confuse with file. s2 says nothing about being the checksum from the list. I am renaming them to fields, fileDir and listedMd5. I keep the existing md5 local because it already reads as the computed checksum.

This is purely a rename, so nothing else in the logic moves. The Trim that drops a trailing '\r' stays. Field 2 is still read only in the branch where the local file exists. The path-escape check that skips entries leaving the resource folder is untouched. The Debug.Log call keeps the same separators and the same order: listed checksum, computed checksum, path. These locals are scoped to the loop body, so no other code can reference them. The other file changes probably don't depend on them, though that is worth a quick check. A test would feed a manifest where one checksum matches and one differs. It should confirm that only the mismatched file is re-downloaded, and that a missing parent folder is still created.